Drawing text on a label printer misbehaves in two ways. When vector-font text is drawn right-to-left, the printer gets a command missing its alignment field, so every later field is read in the wrong slot and the label comes out wrong. When the text cannot be encoded for the chosen code page, both text-drawing methods return 0, and callers take that as success even though nothing reached the printer. I want the alignment field sent in both directions and a failure code returned when nothing can be sent. The plugin should also compile without the RFID write support and the partner-service reference.

In the vector-font text method, commandStr gets the reverse flag and the rotation. The alignment value is appended inside an `if (rightToLeft == false)` block, so a right-to-left call skips it. The fields after alignment then sit one position early, and the printer reads them as the wrong parameters. The simplest fix keeps the existing block with its `MPosLabelAlignment` switch and drops the condition, with a short comment saying why. I prefer that to rebuilding the field order for each direction. The bold/italic/RTL handling that follows stays as it is, so only the missing field changes.

Both text methods encode `data` through a switch (code page 1252 in one, -1 in the other) into `data_byteArr`. That can leave the array null. `writeLength` starts at 0 and only changes when there are bytes to send. So an encoding failure looks like a clean return. I'll seed `writeLength` with 1004 when the array is null and keep 0 otherwise, so the existing send branch still sets the real value. I don't want to throw here, because the methods already report through their int return.

The RFID argument and write methods, and the `EltaTix.PartnerService` using they depend on, go under an `UNBUILT_VARIANT` conditional. Related files get the same treatment, so this file follows suit. Any caller of the RFID methods probably still needs a look.

Tests should pin down that a right-to-left vector-text call includes the alignment value in the same position as a left-to-right call. They should also check that text which fails to encode returns 1004, not 0, and that a normal call still returns the send length.